The forename formatting in the name burst code does not line up with the members it relies on. It reads list elements as if they were forename dictionary entries. It calls the per-style, per-person cache check and the element-joining helper by names that do not fit. I want the full forename, single forename and initials to build again and produce the expected text.

The forename lookup casts Name[namePosition] straight to ForenameItem. Name is a list of Element, and the dictionary entry for a matched word sits on the element's MatchedResource, not on the element itself. So the cast has to go through MatchedResource. The existing fallback to the element's own text still covers a null result when nothing matched. A resource of some other type would still throw on the direct cast. I'll leave that behaviour alone, but it is worth a look. The three cached outputs, flagThree, flagFour and flagFive, each test reuse with CanFormatName(ref cache, style, PersonIndex). That check is reached through IsCurrent, so each call becomes CanFormatName.IsCurrent with the same arguments.

In the AsSupplied branch, the joined text comes from ElementBuilder(Name). ExtractSegment is the joiner the rest of the class uses, and JoinElements forwards to it. I could add an ElementBuilder wrapper instead, but that would only add one more alias for the same thing. Tests should check a forename that matches a dictionary entry against one that doesn't, the AsSupplied casing path, and that a second call with the same style and person reuses the cache while a change of person rebuilds it.